On the shipment form, the product and customer filters can hold a hidden code that no longer matches the visible name. If a user picks a product or customer and then edits the name without fully clearing it, for example changing a character or retyping a different name, the old code stays and the search keeps filtering on it. The wanted behaviour is that the hidden code is dropped whenever the visible name changes in any way, and is kept only when the name comes from the picker.

Right now txtStJepum_TextChanged clears txtStJpCd only when the trimmed name is empty, and txtCustNm_TextChanged does the same for txtCustCd. Any partial edit of the name leaves the previous code in place. That is the cause of the mismatch: the user sees a name they typed, but the query still uses a code from an earlier pick. The fix is to clear the code on every text change, not only when the name is blank. A comparison against the last picked name would also work, but it means tracking more state. Clearing on every change is simpler and matches the intent stated in the comments, which I will reword to say "any change" instead of "clearing".

Clearing on every change breaks the picker paths. DoJepumSearch and DoCustSearch currently set the code first and then the name, so the name's TextChanged handler would immediately wipe the code the picker just set. I need to swap the order in both methods: set the name first, let the handler clear the code, then set the code. A cancelled picker returns null and exits early, so it still keeps both fields. Tests should pin down three cases: picking sets both fields, editing the name afterwards clears the code, and cancelling the picker leaves both values unchanged. I should also check whether any other code assigns these name fields programmatically, for example when resetting or loading the form, because it would now need the same name-then-code ordering.